When several API calls get a 401 at the same moment, the client does not share one token refresh. Each waiting caller posts its own refresh, so the token pair rotates again and again, or a caller posts a token that was already cleared. Concurrent 401s should trigger exactly one refresh, which every caller reuses. If the session is gone, it should be reported as expired once, not once per caller.

Today ApiClient.RefreshAsync checks RefreshToken for null outside _refreshLock. A caller that queued on the lock then posts its own refresh using whatever token is current when it enters. Concurrent 401s therefore cause back-to-back rotations. With a dead session, the extra callers probably post again and can raise SessionExpired more than once. My plan is to read the token before waiting on the lock and compare it once inside. If it changed, another refresh already ran: I return quietly if a new token exists, or throw the 401 "no_session" ApiException if it was cleared. A flag or a shared in-flight Task would also work, but comparing the token uses state that is already there and handles both success and expiry. I still need to check that SessionExpired is raised only where the refresh itself fails.

The test needs the refreshes to actually overlap. I'll wrap the client's handler in a DelegatingHandler that delays /api/auth/refresh so the other 401s queue behind the first. Then I fire three GetUsersAsync calls. With a valid refresh token, all three should succeed, TokensRefreshed should fire once and SessionExpired zero times. With a spent token, each call should throw ApiException 401, and SessionExpired should fire exactly once with no rotation.